Nano beams fire only as visuals right now. Pressing fire does not make the local player's beam request its fire from the server, and the beam does not damage enemy cubes or heal allies. Held fire should drive the beam's start, hold and stop. Its effects should come from pooled objects.

The composition root binds a run of game services such as KillBonusNotifier, ExitFlagWatcher and EffectPlayer. In Start it builds the input engines, InputEngine and CharacterInputHandler, so that they register. Nothing in it reaches the nano beam's firing path. Weapons now pull a CubeRegistry and an effect pool through injection. A beam fire request needs a command that sends the no-damage NanoBeamFireRequest event. Input has to be routed to each beam's controller. So the container needs bindings for GameObjectPool, IRequestBeamFire mapped to RequestBeamFireCommand, NanoBeamInputEngine, WeaponFirer and HitDetectorService.

Binding NanoBeamInputEngine alone would not hook it up, because the container probably creates objects lazily. I build it in Start next to CharacterInputHandler so that it exists and is registered as an input component before any input arrives. I am binding the pool as a single shared service so every weapon recycles into the same stacks. Tests should pin down that holding fire on an enemy sends damage and holding it on an ally sends heal. They should also check that releasing fire stops the beam.